The user level enum member for the elevated access level is called `Advance`, which reads awkwardly next to the other level names and is easy to mistype. Rename it to `Advanced` across the API so callers select the advanced level by the grammatically correct name.

Today the connection driver builds a default `UserLevelSelectionDto` with `UserLevelType.Advance` and the `AdvanceUserKey`. When a caller picks a user level, it checks `userLevel == UserLevelType.Advance` to decide whether to use `AdvanceUserKey` or the supplied password. The logic is fine. The only problem is the enum member's name, which is part of the public surface, so callers have to spell it that way. I'm renaming the member itself rather than adding an `Advanced` alias next to it, because two names for one value would muddy comparisons like the one here.

The rename reaches beyond this file. The enum declaration and every other reference in the project need updating, and that still needs a search. If the enum is serialized by name anywhere, that path needs a look too. I'm leaving the `AdvanceUserKey` constant alone because it is internal naming and the change doesn't need it. A test should pin down that selecting `UserLevelType.Advanced` still produces a selection whose key is `AdvanceUserKey`, and that other levels still use the given password.